When the service drops a connection without answering, a WebException arrives with no response, and the code reads e.Response, throws a null reference, and fills cells with a crash instead of "Connection Failure". Any failure without a response should count as a connection failure, and error responses should be closed.

Right now the get_value catch treats a failure as a connection problem only when e.Status is ConnectFailure. Other statuses fall through to code that casts e.Response to HttpWebResponse and reads its StatusCode. When the server accepts the request and then closes the socket, the status is something else and e.Response is null, so this path fails. The helper further down, which get_value calls, does the same cast with no null check. I widen get_value's condition to include e.Response == null. That way the existing rule still applies: keep the last fetched value, and fall back to "Connection Failure" only if there is none. In the helper I rethrow when there is no response so that get_value makes that decision in one place. I don't want a second fallback string there.

Neither path closes the error response, so connections probably stay open. I close httpResponse after reading it on both paths. The sibling files get the same null guard and close. A test should stand up a listener that reads each request and closes it unanswered, then check that every function reports "Connection Failure".